The startup test class is meant to cover MainActivity's own prompts over App's first page (Login, with no stored key). Today it also checks which first page App picks depending on the stored access key: Login without one, the document types with one. Those routing checks should no longer live in this class, leaving a focused startup suite whose summary says exactly what it covers.

Right now the class holds three tests. SemChaveGuardadaAbreLogin clears all keys, launches MainActivity and waits for "== Login". ComChaveGuardadaAbreOsTiposDeDocumento stores "TESTE1" through ChavesSeguranca.chave, launches and waits for "== ListaDocumentos", and clears the keys in a finally block. SemGPSESemEspacoAvisaEOKAbreOsAjustesDeLocalizacao exercises the GPS and storage prompt, setting PHONE_GPS_ENABLED and ANDROID_ROOT and resetting both in its finally block. Only that last test is about MainActivity's own behaviour; the other two test App's choice of first page. I drop the two routing tests and leave the prompt test as it is. I am not adding a replacement here. Whether key-based routing is still covered somewhere else needs a look before I rely on it.

After that, nothing in the class is async, so the System.Threading.Tasks import goes. I rewrite the summary to name the prompts and note that App's first page is Login when no key is stored, since the remaining test runs in that state. The class stays in the Sozinho collection, because it still launches the phone and changes environment variables. Other test files are being trimmed in the same pass, so I keep each summary matched to what its class still tests.